When the villager's skin colour is refreshed (on a colour change, on a special skin colour toggle, or every 100 ms while flashing), it is applied using the player's stored skin index rather than the skin actually being shown. The refresh should keep the displayed skin, so players don't visibly switch back to their own skin.

Right now the refresh calls LycansUtility.UpdateVillagerSkinColor with playerCustom.SkinIndex. The method probably already works out a local skinIndex for the skin that should appear, for example when a player is shown with another player's look, but this call ignores it. As a result, any refresh, including the 100 ms FlashingTimer one, repaints the mesh with the player's own skin. The fix is to pass that local skinIndex while keeping SkinColorIndex and ColorIndex from playerCustom. I won't overwrite playerCustom.SkinIndex, because that is the player's real choice and other code probably relies on it.

A sibling call elsewhere has the same flaw with playerToUse.SkinIndex and needs the same change. The cache fields track only the colour indices, not the skin, so I'll leave that check alone. A test should set up a player whose displayed skin differs from their own, advance past a flashing refresh, and check that the displayed skin stays in place.